On the salesperson commission goals screen, a few things go wrong after picking a salesperson. The goal type control stays looking disabled. Saving can wrongly think the goal type changed when nothing was touched. Clearing the form sets off team-member check handling by mistake.

When a salesperson is chosen, the code loads their goals and enables cboCommGoalType. Its layout item stays disabled, though, so the control probably still looks or acts disabled inside the layout. I'll enable layoutItemCommGoalType next to the combo. On save, curType is compared with newType. newType is trimmed with TrimEnd, but commGoals[0].Type is not. If the stored type has trailing padding, as fixed-width database columns often do, the two never match and the type-change branch runs falsely. I'll trim curType too, using ?. so a null Type doesn't throw.

The clear/reset routine calls listTeamMembers.UnCheckAll(). That probably fires the item-check handler for each member as if the user were editing. There is already an isRunning field, which I expect the handler checks so it can skip work. I'll set it true around the call and false after, rather than unhooking the event. The handler's check of isRunning still needs confirming. Tests should cover three things: the goal type stays editable after picking a salesperson, a padded stored type with an unchanged selection does not count as a change, and clearing the form runs no member-check logic.